The generated Lua binding wrappers store the result of lua_gettop in a local called `num`. In wrappers like the LocalpushMgr one, `num` sits right beside dispatch checks on numeric argument types, so it reads like "a number argument" when it is really the count of values on the Lua stack. That makes the overload logic harder to follow and review. The stack size should be held under a name that says it is a count, the same way across the wrapper files, with no change to how calls dispatch.

In the LocalpushMgr wrapper, New reads lua_gettop into `num` and builds the object only when it is 0. Send reads it too. It takes the string-body overload when there are four arguments and index 4 passes CheckTypes<string>. It takes the integer-delay overload when there are four and index 4 passes CheckTypes<int>. It takes the deliver-date overload at five. The comment beside these branches is about a Lua numeric string being mistaken for a delay, and the same branches use luaL_checknumber, so `num` is easy to misread as one of the numeric values instead of the argument count. Nothing is broken; the name is the only problem.

I'll rename the local to `count` at each point where it is declared and read, and leave the comparisons, their order and the branches alone. The string-before-int check order on Send matters and stays as it is. I won't put a helper around lua_gettop or pull the count checks out into shared code. These wrappers all follow one repeated pattern, and a plain rename keeps the diffs small and keeps that pattern intact. The same rename goes into the ChatScrollView, Localization and XmlAttributeCollection wrappers so the convention matches. In Localization's GetFormat the count is also used in an expression, `count - 2`, for ToParamsObject, so that use has to change as well. The comment there still says `num` and probably needs updating too. Other wrapper files probably use the same name and still need a look.

Behaviour should not change at all, so the existing tests are what matter. A call to Send with a string at index 4 must still reach the body overload, an integer there must reach the delay overload, and five arguments must reach the dated one. New with any arguments must still fail.